The product-review and upload-statistics queries in the factory management service still use SQL Server-only syntax, so they fail now that the database is MySQL. Affected pieces include building the image URL, deriving the upload day and hour, and paging the pending-review list. The listings of uploaded and pending goods should work again on MySQL and return the same data as before: the full image URL, the day as year-month-day, the hour of upload, and the same page of rows for a given page number, size and sort.

This service assembles raw SQL in StringBuilders, and several of those strings are tied to SQL Server. The image URL is built with `'https://img.example/' + a.ImgUrl`. The upload day uses `CONVERT(varchar(100), a.CreateDate, 23)` and the hour uses `DATEPART(hh, a.CreateDate)`. The pending-goods page is cut with `select top {0} * from (select row_number()over(order by ...) Row, * from temProduct) a where Row > {3}`. In MySQL, `+` on strings is numeric addition, and `CONVERT(..., 23)`, `DATEPART` and `top` do not exist. So these queries either error out or return wrong values.

I will keep each expression and swap in the MySQL form that means the same thing. The URL becomes `CONCAT('https://img.example/', a.ImgUrl)`. NULL handling stays as it was: a NULL ImgUrl gave NULL under `+` with the default setting, and CONCAT gives NULL too. Style 23 is yyyy-mm-dd, so `DATE_FORMAT(a.CreateDate, '%Y-%m-%d')` keeps the string shape that callers grouping by CreateDay depend on. `HOUR(a.CreateDate)` returns 0–23, the same as `DATEPART(hh, ...)`. I could move this formatting into C# after the read, but the day and hour feed grouping in SQL. Keeping them in the query keeps the change small and keeps the result columns the same.

For paging I will drop the row_number wrapper and order `temProduct` directly with `limit {0} offset {3}`. The arguments already passed fit as they are: rows is the limit and rows × (page − 1) is the offset. The old filter `Row > offset` with `top rows` picked exactly that slice, so a given page returns the same rows. The old result also carried a `Row` column that the new one lacks. The result maps onto a row type with named properties, so that extra column probably never mattered, but it is worth a glance. sidx is already filtered to letters, digits, underscores, commas and spaces, and sord is forced to asc or desc, so the order by text works the same. `temProduct` is probably a common table expression opened earlier, given the trailing `)` appended after the FactoryId subquery. That needs MySQL 8 or later, which I should confirm for the target server.

The subqueries also refer to `A.FactoryId` while the table is aliased `a`. SQL Server doesn't care about the case of aliases, but MySQL treats table aliases as case-sensitive on some platforms and setups, so the query can fail with an unknown column. I will lowercase every occurrence: in the pending-goods query and in each of the near-copies that follow it. The copies are easy to miss because they are almost identical, so I will go through each one.

The same move touches neighbouring services. The user contact and fast-login queries still say `dbo.Factory_UserFastLogin`, `dbo.Factory_Manufacturers` and `dbo.Factory_UserContact`, and in MySQL `dbo` would be read as a database name. Those prefixes have to go. While in that file, the user-contact search filters Contact by `entity.Contact` when it clearly means the typed UserName, so I will fix that too. The pending-goods rows need a plain row type to map onto, with fields matching the selected columns. I also still need to search the rest of the file for other `+` concatenations, `isnull`, `getdate` or `top` that these hunks don't reach.

Tests should run against a real MySQL database with seeded products. They should check that ImgUrl comes back as the prefix followed by the stored file name, and that CreateDay has the form yyyy-mm-dd with the matching CreateHour. They should check that paging with a given rows and page returns the expected slice in the requested order, that deleted products and other channels are left out, and that only factories with a fast-login user not named 测试员工 appear.